Loading an ELF image fails when it contains a zero-initialised data section (NoBits type, like .bss) whose declared size reaches past the end of the file. Such sections occupy no bytes in the file, so their size should not be checked against the file's length. They should load with empty file data instead of being rejected.

Today the ElfSection constructor parses the SectionHeader and, whenever Header.Size is greater than zero, checks that Offset is non-negative and that Size fits within data.Length minus Offset. Presumably it then copies the section's bytes out of the file. That is right for sections that carry content. It is wrong for NoBits sections, whose Size describes memory to zero at load time, not bytes stored in the file. A large zero-initialised region easily exceeds the file's length, so the bounds check trips on a valid image. I'll exclude HeaderType.NoBits from that size-greater-than-zero branch, so these sections skip both the bounds check and the copy. I prefer this over loosening the check for everyone, because real content sections should still be rejected when they overrun. I still need to confirm that Data ends up empty rather than null when the branch is skipped, and that consumers read the region's size from the header, not from Data.Length.

The test builds a 40-byte header with the type field at offset 4 set to NoBits and the size at offset 20 set to 0x1000. The buffer itself is only 40 bytes long, so the size runs well past the end of the data. The test asserts that Data is empty and that construction does not throw.